Running migrate-settings-from against a folder that has no settings file misbehaves. If the folder name contains braces, such as "Install {1}", the error message does not show the folder name correctly. The command also goes on to run the data migration steps anyway. It should name the folder exactly and migrate nothing.

Today the command copies the settings file and then always calls UpdateSettingFileSchema, whether or not a settings file was found. That method prints "Performing data migration steps..." and opens a session even when nothing was copied. I will call it only when either Configuration\Viper.settings or Settings.db exists under the source folder. I resolve both paths with GetAbsolutePath against Parameters[0], which matches how the copy step looks for them. I will also wrap the session factory in a using block so it gets disposed once the session is done.

The message problem probably comes from formatting twice. CopySettingsFile builds the text with string.Format and passes the result to processor.AppendToError, which likely treats its first argument as a format string. A folder path containing "{1}" would then be misread as a placeholder. I still need to check AppendToError to confirm this. The fix is to pass the resource and Parameters[0] to AppendToError as separate arguments so the path is never read as a format string. The test should use a folder named "Install {1}". It should assert that the output names that folder verbatim and does not contain "Performing data migration steps...".